This form still uses the old lowercase INI reader and the old search icon resource. The rest of the project is moving to the shared common library's INI reader and to a renamed search icon, so the form probably no longer builds. It should build again and work exactly as before: same icon, same settings from cdx.ini, same login info.

Right now the constructor sets the form icon from Resources.CDX_SEARCH. It reads PATH/DBPath from cdx.ini in the startup folder through an `ini` instance, and the fallback is D:\LanvoNix\CDX-View\patients2.mdb. A later method writes decrypted bytes to a temp file, then reads LoginInfo's ServerName, DBName and Authentication from it with another `ini`. The statistics form now calls GalriTra.Common.Ini by its full name and uses the JALRAREN_SEARCH resource, so these references need to match. This file has two Ini usages, so I'll add a `using GalriTra.Common;` directive rather than spell out the namespace twice.

I still need to check that Ini's GetString and GetInt take the same arguments and default the same way as the old reader. I also need to check whether an old `ini` type in talviTra stays around. Separately, the statistics form fixed an off-by-one Substring when it builds the MDB path. This form has a comment describing the same path derivation, so its own Substring needs the same check. A test should confirm three things: the form opens with the new icon, DBPath falls back when the key is missing, and the login fields parse from the temp file.